On this delivery note form, the captions of the five custom fields and the container that holds the activity log have meaningless names that say nothing about what they are. Other editors share the same set of controls with the same unclear names. This makes the binding code hard to read, easy to get wrong and hard to review. I want these controls to have descriptive names, consistent across the forms, while the form behaves exactly as it does now.

Right now the form binds its five extra fields by calling BindAdditionalColumn once per field number, 1 to 5. Each call passes the field's label, text box, lookup (cboColumnValue1–5) and radio group (rgCustomField1–5). The label arguments are c2af93961c80e20506fb4141cc02a18aa, c9ff229358d5d47f846ec787f4f933bf3 and three more like them, so nothing in the call shows which one is a caption. The activity log block has the same problem: it adds ucActivityLog to c77b9c913c62d66e7cadfbee37d2ca11a and then calls BindData("SE", DeliveryNoteID). Nothing is broken. The problem is that the names tell a reader nothing.

I'm going to rename the five labels to lblCustomField1 through lblCustomField5, matching the existing txtCustomField/cboColumnValue/rgCustomField pattern, and rename the container to tabActivityLog. Adding comments next to the calls would leave the identifiers unreadable everywhere else they appear, so renaming is better. The invoice, inventory, customer and other editors use the same control names, so I'll rename them in the same way there too. That keeps a single vocabulary across the forms. The field declarations and the designer initialisation probably have to be renamed along with the uses. I should check whether anything keys off control names, such as resources or a saved layout. The first field's text box, cfba5af21bdb6928828b07a5db12913cd, is out of scope for this pass, so I'll leave it as it is.

The behaviour has to stay identical. The log control is still added to its container each time this code runs, and it is still bound with module "SE". A check should confirm that the project builds, that the five captions still show the configured field names in order, and that the activity log still appears on its tab with this note's entries.